The cheque screens do not close the way Windows forms should. Saving the cheque format configuration, or leaving the cheque designer by Save, Cancel or the close label, should close the window normally and return cleanly to the screen that opened it. This matters now that the format list opens the configure screen, which in turn opens the designer.

At present the save handler in FrmChequeConfigure writes the atBarcodeDesign row and then calls only Me.Dispose(). In frmChequeDesigner, lblClose_Click, Button5_Click and Button6_Click set P_FormSave and also just dispose. Disposing skips the normal close path, so FormClosing and FormClosed never run. FrmChequeFormats shows FrmChequeConfigure with ShowDialog and disposes it afterwards. The designer is probably shown modally from the configure screen in the same way, so bypassing Close is the wrong way to end those dialogs.

I will call Me.Close() first in each of these handlers, so the form goes through its closing events and leaves its modal loop in the normal way. I will keep Me.Dispose() after it, so any caller that shows these forms non-modally still gets them torn down. The callers' own Dispose then runs a second time, which is harmless. P_FormSave is set before the form closes, so the caller can still read it afterwards. A test should go through the format list to Configure, then to the designer. It should check that Save leaves P_FormSave True and Cancel or the close label leaves it False. It should also check that saving the configuration returns to the list with its data stored.